The game scene has no special board elements: no chains, ice, boxes, honey, meadows, colour boxes, walls, board edges, drink bottles, flower baskets, ladybirds, rivers, portals or mowers. Levels that use them cannot be built or played. The spreading honey also shows the generic particle instead of honey.

Today the view registration sets up the game scene, the board prefabs, the dialogs and the levels, and nothing else. In the scene builder, MgrGame gets its fruit prefabs, maskBlockP, the serial bomb, the missile and coinP. fengmiP points at "Game/particle", the same prefab coinP uses, so the spreading honey has no look of its own. The level parser's cell codes and layout keys also have nothing that makes the special elements.

I'll keep the two kinds in their own partial files, blocks and flow elements, each with a register step for prefabs, the blocks' one also for codes. Each also gets a scene step that fills its MgrGame fields: elementP[7] for the bottle, the boss prefabs on the task bar, and probably the hazelnut and edge prefabs. The registration has to run before RegisterLevels, and probably after RegisterBoardPrefabs, so the codes exist when layouts are parsed. In the scene, the fill loop sets elementP to fruit first and only then does FlowScene overwrite slot 7. fengmiP switches to "Game/honey". A test should load a level that uses these codes and check that elementP[7] is the bottle and fengmiP is the honey prefab.